The nested metaclass types that design-time classes inherit from and reference are named inconsistently, for example DesignWindowClassRef and PropertyEditorClassRef. These base metaclasses are being renamed to a Meta prefix plus the class name. Every subclass and registration call across the design units must follow the rename so the code still compiles.

The class p nested in TToolbarDesignWindow is its class reference. It derives from TDesignWindow.DesignWindowClassRef. Its constructor sets FInstanceTypeHandle to TToolbarDesignWindow's type handle and FClassParent to that base's shared Instance. The base metaclass is taking the name MetaTDesignWindow, and TPropertyEditor, TDefaultEditor and the VCLEditors property classes are getting matching names. So this file has to change in the same two places: the base-class clause and the FClassParent assignment. The type-handle line and the static constructor stay as they are. Nothing in the behaviour changes; this is purely a name change.

I am keeping the change mechanical rather than adding aliases or shims under the old name. Leftover old names would keep the inconsistency alive. The compiler will catch any reference I miss. The other design units, such as MnuBuild, Win31Reg, NoteBReg, SysReg and StdReg, need the same edit. A full build is the real test. Beyond that, a check that p's FClassParent is still the design window's metaclass Instance pins the parent chain.